The goods edit form marks every row it saves with bare numbers for sync_state: 1 for a new record, 2 for a changed one and -1 for a deletion. The same literals appear in sibling forms, while other code already compares against named sync states. This makes the rules hard to read and easy to get wrong when one place drifts from another. I want every sync_state assignment and comparison here, and in the related forms, to use the project's named sync states instead. The values written to the database and the save behaviour must stay exactly as they are.

When the goods form saves, it applies one rule to many tables. If a row's sync_state is null, it counts as new and gets 1. If the row is not 1, it becomes 2, which means modified. If a row is going away, it is removed outright when it is still 1, because it was never synced. Otherwise it stays in the table with -1 so the deletion can be written. The rule covers the goods row itself, keywords, products, member level prices, spec index rows, the seo_info and adjunct memo rows, tags, tag relations and goods_rate. Every site spells it out with the literals 1, 2 and -1.

Nothing here is functionally broken. The trouble is that the meaning lives only in comments and in the reader's memory. Other forms already test against names: the goods type code compares with SyncStates.New, and the brand code compares with SoldaNex.DB.SyncStates.NEW. A mix of names and literals for the same column invites a site that quietly uses the wrong number.

I plan to replace each literal with a cast of the matching member: (int)SyncStates.Added, (int)SyncStates.Modified or (int)SyncStates.Deleted. The repeated "null then Added, not Added then Modified" block suggests a small helper. The "Added then Delete, else Deleted" block suggests one too. Pulling those out is tempting, but it changes the shape of a dozen methods and mixes a refactor with what should be a pure renaming. The casts keep every branch and its order exactly as it is now, so each site can be checked by eye against the old behaviour. The column stays an int, because the typed dataset rows and the data provider updates expect one.

The main risk is the enum values. Added, Modified and Deleted must equal 1, 2 and -1, or stored data and the sync logic will disagree silently. I still need to look at the SyncStates definition to confirm those values. I also need to check how SyncStates.New and SoldaNex.DB.SyncStates.NEW relate to Added, whether they are the same enum and the same value. If two enums coexist, the file has to resolve to the intended one. The null checks must stay ahead of the comparisons, because reading sync_state on a null row throws. The RowState == Unchanged guards on the keyword and spec index cleanup also stay untouched.

The same replacement applies to the sibling files. The image loop's skip check should compare with Deleted. The member price grid update uses the same Added/Modified pattern. The goods type and brand deletion paths assign Deleted where they now assign -1. Some comments still say "sync_state -1". They remain accurate if the value holds, so I can leave them or update them as I go. A search for remaining "sync_state = 1", "!= 1", "== 1" and "= -1" across the project will show whether anything is left.

A test should pin down the enum's integer values directly: Added is 1, Modified is 2, Deleted is -1. It should also cover the form's save rules. A new goods record saves with sync_state 1. Editing a record already synced with some other state gives 2. Editing a record still at 1 leaves it at 1. Removing a keyword, product, price or tag relation that is still at 1 deletes the row. Removing one that was synced leaves it in the table with -1.